The gRPC service handlers that deal with units and accounts have local variable names that say the wrong thing. In the unit-accounts handler, the user fetched for a unit is called `ownerInfo` even when it is the tenant. A `Unit` is held in a variable called `user`, and an accounts request object is called `accu`. Sibling services have the same problem with names like `ifExistss`, `infodd` and `findAllAccounts`. These names mislead anyone reading or reviewing the billing and notification code. I want the variables renamed to say what they actually hold, with no change in behaviour.

In the unit-accounts method, the code loads the `Unit` by `request.UnitId`. If `unit.Tenant` is null it fetches the user matching `unit.UserId`; otherwise it fetches the user matching `unit.Tenant`. Either way the result goes into `ownerInfo`, and is passed through `ConvertToUserRequestRequest` into `ConvertToUnitRequestRequest`. The name is wrong whenever a tenant exists. What the variable really holds is whoever occupies the unit, so `occupant` fits both branches.

In the per-fee loop, a `Unit` looked up by `item.Unit!.UnitId` is called `user`. It is only used to build the `Repeat` string from `UnitPrefix`, `UnitFloorNumber` and `UnitNumber`. Calling it `user` suggests a person, so `billUnit` reads better. A later loop builds an `AccountsRequest` named `accu` and adds it to `items`. `accountRequest` says what it is.

I could also tidy the surrounding logic at the same time. That includes the `unit!` null-forgiving dereference after `FirstOrDefaultAsync`, the repeated `FirstOrDefaultAsync` calls that return a nullable into a non-nullable `Unit`, and the odd `Tittle` and `ConvertToUnitRequestRequest` spellings. I'm deliberately keeping this to local renames. The odd names I'm leaving are protobuf fields or extension methods, so renaming them would ripple into contracts and other callers. Each rename here is purely lexical and compiles to identical behaviour, which keeps the review easy.

The same treatment applies in the sibling services. `ifExistss` becomes `unit` and `Tenant` becomes `tenant` in the payment-status notification code. `Info`, `info` and `infodd` become `ownerTenant`, `owner` and `tenant` in the owner/tenant info handler, and `faccilities` becomes `penalty` in the same handler. `findAllAccounts` becomes `account` in the single-account lookup. In each case I need to check that the new name doesn't shadow an existing local or field in the enclosing method, such as another `unit` or `owner` in scope.

No new tests are strictly needed, since behaviour is unchanged. Existing tests should still pass, and ideally one pins down that the occupant is the tenant when `Tenant` is set and the owner otherwise. Another should check that `Repeat` is formatted as prefix-floor-number.